Every selector form, including the tax-type picker, repeats the same steps by hand: open a connection, build a command, load a reader into a DataTable, bind it. The duplication is noisy and easy to get subtly wrong. The forms should stay as short as the query they run, with unchanged behaviour.

Today frmSelTipoImpuestos builds a DataTable inline. It opens a connection through Glb_cnnServer inside a Using, runs a fixed SELECT over CtbTipoImpuestos ordered by Tipo and CtaCtb, loads the reader, and binds the table to DgvImpuestos. The other selector forms do the same, some of them adding parameters. I am adding a shared DameTabla helper to the Conexiones module. It takes the SQL followed by name/value pairs and returns the loaded table. This form passes no parameters, so the call becomes a single line. The Imports System.Data.SqlClient line is then unused and can go.

I keep the surrounding Try/Catch so a failing query still shows the same MsgBox titled "Impuestos", and the Glb_ variables are still reset before the query runs. I still need to confirm that DameTabla disposes its connection the way the Using block did. It should also be fine to call with an empty parameter list. A test should check that the grid gets the same four columns in the same order.